When a stock transfer is deleted on the central side and synced back as disabled, it still appears in the stock transfer report. Users see transfers that no longer exist, which throws off what moved between locations. The report should leave out disabled transfers and keep showing active ones. The fix should also come with a test that covers the whole path: save a transfer, disable it through the central sync, then check the report.

The report query in StockTransferReportVM selects from `stocktransfer` between @from and @to and filters with t.`status` != 'Disable'. That literal doesn't match the status that a disabled transfer carries. The disabling path, PelbeVanCentralSyncHelper.DisableStockTransfer, probably writes 'Disabled', so the filter never catches the rows and deleted transfers still show up. I'll change the literal to 'Disabled' to match the value that is actually stored. I'm not changing the sync helper to write 'Disable', because other code probably already relies on 'Disabled'. Before settling this, I still need to check which value DisableStockTransfer writes and whether any other query uses the wrong spelling.

The test should go through the real path instead of inserting a row by hand. It saves a transfer with StockTransferVM, using a unique uid, LocId "1", and target location Id "7", and it asserts that DisableStockTransfer returns true for that TransferID. It then loads StockTransferReportVM, whose dates default to today, waits until IsLoading is false, and asserts that WholeResult contains no row with that uid. The setup resets CounterPref and makes sure `invoiceno` has a `stocktransfer` column and a seed row, so that saving can allocate an ID. Because the uid is random, leftover data from other tests can't cause a false pass or failure.